The chat room scene has two gaps. First, it subscribes to the game's packet receiver when it starts but never unsubscribes, so once the scene is destroyed its handlers keep running on later packets. That means a room that is gone can still react to currency updates, play-next prompts or checkpoint replies meant for whatever scene comes next. Second, leaving a chat room never plays the room's exit images, even though exit accepts a flag to skip them and novel rooms do play them. A chat room should stop listening once it is destroyed, and should play its exit images before leaving unless told to skip them.

Today SetupPacketReceiver attaches nine handlers to state.Receiver: OnUpdateStoryCurrencies, OnUpdateDiamond, OnRequestReadWithInsufficientTicket, OnCurrentStoryId, OnFeedbackRelation, OnShowPlayNextDialog, OnUpdateAdsReadToken, OnCanSaveCheckpointResult and OnSaveCheckpointResult. OnDestroy is empty, and the doc comment even says the handlers stay as long as the receiver lives. The receiver is the game's shared one, so it outlives the scene. Every later packet therefore also reaches a dead MonoBehaviour, which can close loading overlays, open dialogs or touch destroyed objects. The novel room state is getting matching add and remove pairs in its cleanup, and the chat scene should mirror that. I will make OnDestroy remove exactly the set that SetupPacketReceiver adds, with the same method groups so the removals match. I will return early when state.Receiver is null, since in that case nothing was attached. I am assuming state itself is always set by the time OnDestroy runs; that probably holds, but it is worth a look.

ExitRoom takes ignoreImageOnExit but never reads it. I will keep the checkpoint branch first, so a pending checkpoint still shows the loading overlay and asks the server before anything else. Otherwise, if the flag is false and state.ImageOnExitList is not empty, I will instantiate the black background from UIBlackBGPath and start Utility.PlayImageOnExit with DelayImageOnExit. Its completion calls ExitRoom(true), which reuses the normal exit path without looping back into the images. CommandForTest.OnImageOnExit stays as the test hook. An empty list falls straight through to the usual exit.

A test should build the room on the real receiver and send a play-next packet. While the room is alive, that packet should close a shown loading overlay. After the room is destroyed, the overlay should stay open. This follows the novel-room test.